The message descriptors in this class write their field ids as unsigned literals (for example 3507196u and 12659595u), even though getFieldDef receives the id as a plain int and compares it as one. This type mismatch repeats across the contract classes. Field ids should be written as ordinary int values everywhere, so that the descriptor metadata is consistent with how ids are looked up.

Right now getFieldDef(int fieldId) switches on the id, compares it against int literals such as 12659595 and 3507196, and then builds the returned Fdef with the same number written with a u suffix. getAllFields repeats those unsigned literals for "description" and "autoCreate". The number a caller looks up and the number the descriptor carries hold the same value but are typed differently. That is probably left over from the Fdef id parameter having been unsigned. Sibling classes show the same split: some use a u suffix, some use an explicit (uint) cast, and some already use plain ints. I want one form throughout.

The smallest fix is to drop the suffix in both places in this class and keep the name, PrimitiveType, and the two false flags unchanged. The comment saying the false, false flags hold for both scalar fields is still true. Both ids are well under the int maximum, so nothing changes sign or value. A non-negative int constant also converts implicitly to uint, so the code builds whichever id type Fdef ends up using. I still need to check the Fdef constructor and any code that reads the id back, to see what type it expects. The other contract classes, including the ones with (uint) casts, need the same edit. A test should check that every id returned by getAllFields matches what getFieldDef returns for that same id.